On Mono, the themed data grid in DataGridEventBridge misbehaves in two ways. Cells can render without a proper font, because the cell style we build leaves Font unset. Also, moving our custom horizontal or vertical scroll bars updates the grid's scroll offset and first visible row, but the visible content does not follow. The grid should show correct text and scroll in step with the bars on Mono, as it already does on .NET.

The method that builds the cell style sets BackColor, ForeColor, SelectionBackColor and SelectionForeColor from ThemeManager's list colors, and leaves Font unset. On .NET the grid fills a style's missing font from its own font, so this works there. Mono's grid does not, so the cell style ends up with no font. I could copy the grid's own font in. Setting Font to Control.DefaultFont is the simplest fix that behaves the same on both runtimes. I'll add a short comment explaining why, so nobody removes it as redundant. It's worth checking that Control.DefaultFont matches what .NET would have picked, so nothing visibly changes on Windows.

For scrolling, HorizontalScrollChanged clamps the position and sets grid.HorizontalScrollingOffset. VerticalScrollChanged, when its flag is false, sets FirstDisplayedScrollingRowIndex. On Mono these assignments apparently don't repaint or scroll the visible area. I'll add a helper, ScrollMonoGrid, that takes a bool for vertical versus horizontal, and call it right after each assignment. It goes inside the existing guard in the vertical case, so it only runs when we actually moved. The helper lives elsewhere in the class. It should do nothing on .NET and push the scroll through on Mono. I also need to check the edge cases: zero rows, and a total width of zero. The clamps already keep the values at 0 or above. A test should confirm that the cell style's font is never null, and that on Mono, moving each bar changes the displayed first row or offset.